The directory and file listing helpers write `@subdir` and `@file` when building `DirectoryInfo` and `FileInfo`. The verbatim prefix is pointless on plain identifiers and makes readers wonder whether it does something special. Remove the noise without changing what the dictionaries contain.

Both helpers loop over `Directory.GetDirectories(folderFullName)` or `Directory.GetFiles(folderFullName, searchPattern)`. Each one adds the full path as the key and the short name from `DirectoryInfo`/`FileInfo` as the value. The `@` in front of `subdir` and `file` is the C# verbatim-identifier escape. It only matters when a name clashes with a keyword, and neither of these does. So `@subdir` and `subdir` compile to the same variable, and dropping the prefix changes nothing at runtime. The `@` probably came from confusion with verbatim string literals, which it is not.

I could wrap the argument in something path-specific or normalise it, but the strings returned by `Directory.Get*` are already usable as they are, so any extra step would add behaviour nobody asked for. Dictionary keys and values stay exactly as before, including for empty folders. A test only needs to pin down that, for a sample folder, the key is the full path and the value is the bare name.